When the encrypt or decrypt routine writes to an output file that already exists and is longer than the new data, the old trailing bytes stay in the file. The result is corrupted and cannot be decrypted or used. The output file should contain exactly the new result.

Both file-processing routines open the output stream with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so writing starts at offset zero and overwrites only as many bytes as it writes. If the previous file was longer, say from an earlier run with a larger input, its tail survives after the new data. For ciphertext that breaks padding on decryption, and for decrypted plaintext it leaves junk at the end. The input stream is opened with FileMode.Open and read-only, which is fine as it is.

The direct fix is FileMode.Create, which creates a new file or truncates an existing one. I could also call SetLength(0) after opening, but the mode states the intent without an extra step. Two cases need covering: the file doesn't exist yet, and it exists and is longer than the output. A test should write a large output file first, run each routine with a small input over it, and then check that the output length matches the new data and that a full encrypt-then-decrypt round trip gives back the original bytes.